When a work order uses the same component on more than one WIP sequence, setting the quantity to transfer on one line updates or replaces the current-quantity rows for every sequence at that location. Each WIP sequence should keep its own current-quantity record, untouched by changes on other sequences.

Today the query that gathers the existing BOM50227 current-quantity rows filters only on Docnumbr, Cmptitnm, Iprnt and LocationOfItemCurrently (matched against StartingLocation). The result feeds qBOM50227.ReplaceRange. So when one line's quantity changes, a row for the same component and parent but a different WIP sequence gets picked up as well and treated as this line's record. In the test, that is the sequence 2 row with Current_Qty 9 and QAU 0. The WIP sequence is part of what identifies the row, so the fix is to add a clause on ComponentWIPSeqEntityColumn equal to ComponentWIPSeq, alongside the existing keys. Narrowing after the fetch in memory would work too, but the query is already where the row's identity is defined.

I still need to check that any code creating a new row when the query finds nothing sets the WIP sequence, so the sequence 1 row ends up with WIPSeq_QtyUM of 1. The test should insert a sequence 2 row and assert that both rows come out distinct: sequence 1 MAIN 6/8 and sequence 2 MAIN 9/0, unchanged.